When a transaction is archived or sent to a supplier, it uses the current global VAT setting instead of the VAT the transaction was priced with. If the VAT rate changes after pricing, net room prices and the archived VAT percentage come out wrong. They should follow the transaction's own VAT.

Two spots in this file read the shared settings value, publicSettings.Vat. One sets VatPercentage on the archived record built from MainTransaction. The other passes VAT into GenerateRoomCom for each transaction. GenerateRoomCom divides room totals by a multiplier of 1 + vat/100 to get net prices. So whenever the global rate differs from the rate a transaction was priced at, for example an old transaction archived after a VAT change, the net prices and the stored percentage no longer match the priced totals. The fix is to read MainTransaction.Vat and transaction.Vat instead. Passing the transaction's own value keeps GenerateRoomCom's signature intact. The transaction class's own call to GenerateRoomCom should also pass Vat, and the comment there should say so.

A test should price a transaction at one VAT rate, then change the public setting to another. It should then check that the archived VatPercentage and the room net prices sent to the supplier follow the transaction's rate. Transactions whose Vat was never set still need a look.